The cloud page's embedded browser hands its C# scripting helper to every page that finishes loading, including pages on other hosts the user navigates to. Only pages served from the configured cloud server should be able to call back into the application.

Right now webBrowserUserSpace_LoadCompleted always builds a new SViewAppJSHelper and assigns it to ObjectForScripting, whatever e.Uri is. The control starts at cloudUrl, but once a link or redirect leads elsewhere, the next LoadCompleted hands the same bridge to that page. I want the decision tied to where the page actually came from. I'll build a Uri from serverAddr and compare it with e.Uri using Uri.Compare on SchemeAndServer, ignoring case. That way a host match alone isn't enough: a different scheme or port doesn't count either. A null or relative e.Uri gets no bridge. When the origin doesn't match, I clear ObjectForScripting and return early, so the rest of the load handling, which probably calls into the page's script, is skipped as well.

Checking only on load leaves a gap. Between leaving a matching page and the next LoadCompleted, the previous helper stays attached. So I'll also handle Navigating and clear ObjectForScripting there, which means every page starts with no bridge until its origin is checked. new Uri(serverAddr) throws if serverAddr isn't an absolute URI, so I still need to check how that field is filled. Tests should cover four cases: a page on serverAddr gets the helper, a page on a different host or port ends up with null, a null or relative URI ends up with null, and navigating away clears the helper before the next load.